The game status loads from the server only once per process, and each test class currently waits for that load itself, some in a constructor and some in a helper. That makes whether it is ready depend on test order, and the wait is copied around. I want it loaded once before any test runs, against a fresh data directory, so every test starts from a ready status.

The shared test base sets GAME_BACKEND_URL and GAME_DATABASE_URL and registers the scenes. It leaves the game status alone until the start screen touches it. The status is process-wide and keeps its state, so whichever test first touches it pays for the load. MatchTests gets around this with a constructor that runs Engine.Run(0.1f) up to 100 times until GameStatus.IsReady(). The city tests repeat the same loop inside Open. Both copies are fragile and easy to forget in new tests.

I'll move this into the one-time setup. It points GAME_DATA_DIR at a new GUID folder under the temp path so no saved state leaks in. Then it calls Engine.Reset(), GameStatus.Init(), and loops Engine.Step() until IsReady, capped at 300 steps. After that the two local loops can go. The cap means a backend that never answers won't hang the run. A test should check that a fresh class sees IsReady true at start.